When the same SimpleEntityUpdateTable instance is enumerated more than once, the RowIdx values keep counting up from where the last pass stopped. They should start at 0 for the first row on every pass, so that each transmission numbers its rows by position on its own terms.

SimpleEntityUpdateTable keeps its RowIdx counter in an instance field, `counter`, which starts at 0. The enumerator writes it into column 16 of the SqlDataRecord and increments it for each entity. Nothing ever resets the field, so a second enumeration of the same instance continues from the previous total. The first row then no longer gets 0. The doc comment and the inline comment describe this carry-over as intended, but any consumer that treats RowIdx as a position within one batch gets misaligned rows on a retry or re-send.

The smallest fix is to set `counter` to zero right before the foreach over the entities. I keep it as a field rather than turning it into a local, so the fix stays minimal. Both comments need rewording to say the index restarts each enumeration. A test should enumerate one instance twice and check that both passes produce 0, 1, 2… in the same order. Two enumerations running at the same time would still share the field; that probably does not happen here, but it should get a look.